The UI test harness hides failures and leaks state between tests. When an assertion or error happens inside the callback that handles a modal dialog, the test still passes, because the exception is lost in the timer. A dialog that shows a message box from its Load event gets handed to the test's callback before it is ready, instead of the message box being answered first. Forms opened by one test also stay open for the next one, and so does the Pedidos toggle. Each test should fail on its own errors and start from a clean main window.

Tests wrap their bodies in an entry point, probably EnPantalla. It clears Mensajes, sets Respuesta to Yes and runs the body through Con on the UI via Ejecutar. While that runs, Atender polls Application.OpenForms. It answers every visible modal MessageBoxForm and records its text. Every other visible modal form is passed once to manejador through ConReloj and then closed. Anything thrown by that callback, including a failed Assert, escapes from a timer tick rather than from the test body, so the test does not see it. Atender also visits forms in OpenForms order. When a dialog opens a message box from its Load, both are visible and modal, and the dialog can reach the callback while its own message box is still blocking it.

I will catch exceptions around the manejador call in Atender and keep them in a module-level fallos list. The form is still closed in a Finally, so a failing callback cannot leave a modal dialog that stalls the whole run. After Con returns, the entry point rethrows the first stored failure through ExceptionDispatchInfo, which keeps the original stack trace. fallos is cleared at the start of each run so one test's failure does not carry into the next. I am not rethrowing from inside the tick, because that would only move the crash into the message loop.

For ordering, when any message box is open I reduce the candidates to the last one and handle only that on this tick. The dialog behind it waits for a later tick. Cleanup goes into a Finally around the body: uncheck Principal.btnPedidos and close every MdiChildren form, so it runs even when the test fails. Tests should check three things: an Assert failing inside a dialog callback fails the test, a dialog whose Load shows a message box is handled in the right order, and the next test finds no MDI children left over.